Map marker clustering in the technician app's view model sometimes puts the same location into a cluster more than once. When a pair of nearby locations is compared and clusters already exist, the pair is checked against each existing cluster on its own. So a location can be appended once for every existing cluster that lacks it, and it can also be added even though another cluster already holds it. The result is duplicate and overlapping markers on the map. Each location should be grouped once, and only if no existing cluster already contains it.

In the pairwise loop over mapLocations, once a pair x, y qualifies (close enough, and neither is First_Available or Technician), the code walks every entry in tempClusters and decides per cluster whether to add x, y, or both to the new cluster. The decision is local to one cluster at a time. With three existing clusters, none holding x or y, both are appended three times. If one cluster holds x and another does not, x can still go in through the second. The per-cluster loop is the cause, not the membership test itself.

I will compute two flags up front: hasX and hasY. Each is true if any cluster in tempClusters contains that location. I then make the same three-way decision once. With neither present, add both. With only y present, add x. With only x present, add y. With both present, add nothing. That keeps the existing branch shape, so reviewing it is simple, and removes the repetition. The empty tempClusters path stays as it is. I considered deduplicating cluster afterwards, but that still lets a location sit in two clusters. Checking across all clusters is what the intent needs. Any() on a List needs System.Linq in scope, which I should confirm.

The check that follows, !tempClusters.Contains(cluster), compares list references. The old comment claims it never rejects a cluster. That is misleading: cluster appears to be a new list per x, so the check only stops the same list being added again for a later y. I will correct that comment too. A test should cover three or more existing clusters plus a nearby pair and assert that each location appears once across all clusters. It should also check that a pair already fully clustered adds nothing.